Adding an extra card to a master account does not land the user where they expect. They enter the card number, receive the code, type it in and confirm. The app should then go back to the master-account page, list the new card, and record it under the account. Today the step that decides which page to return to picks the wrong one. Please fix it. Please also cover these flows with tests: adding an extra card with its code, setting a limit on that card, and binding a card with its code word.

The confirm handler in the view model handles the sent code. It takes a previousPage to decide where to go and then refreshes the account through App.AccountService.Refresh(). It reads previousPage from Navigation.NavigationStack at index Count - 1. That is the top of the stack, the add page the user is standing on, not the page beneath it. Whatever comes next therefore works against the current page, and the master-account page the user came from is never the target. The fix is to read index Count - 2, the page directly under the top one. That matches the variable's name and is the page the flow should return to. The handler exits early with a return in the other branch, so it probably only reaches this line when the add page sits on top of the master-account page. I still need to check that the stack always holds at least two entries there.

To pin this down I want a test that walks the real flow. It starts signed in, opens "Личный кабинет", then "Мастер-счёт", then "Добавить новый". It types 2600000000031, requests the code, enters s.State.LastCode and confirms. After that the screen must be [MasterAccountPage], the number must show, and the card's MasterAccountId in the state must be non-null. I'll put the walk in a shared helper. The limits test can then start from a page that already has the card: it opens it, goes to "Ограничения", ticks "Табачные изделия" and saves, then expects exactly one denied group. The code-word binding test clears the contact's default card and card 2600000000017's owner first. It then binds 2600000000024 with its word, and the card's ContactId must become the contact's id.

One side effect needs handling. A page keeps its "AUTHENTICATED" MessagingCenter subscription for as long as it lives. The master-account pages left on the stack would therefore reload when the next test signs in, against that test's server. So the fixture's Dispose should take the MasterDetailPage root from Application.Current, if there is one. It should unsubscribe every page in Detail's navigation stack from "AUTHENTICATED" before disposing the session.

Alternatively I could reset MessagingCenter wholesale. But that reaches further than needed, and it might drop subscriptions the app relies on. Unsubscribing only the pages still on the stack is more targeted.